With half-size coordinates turned on, moving an object to another room with ChangeRoom puts it in the wrong place. The coordinate that is given lands at the wrong pixel, and the one that is left out (NoIntValue) is not kept. Both should be right in half-size mode too.

Today ChangeRoom runs each given coordinate through GObject.AdjustCoordinateUp and assigns it to x or y. It then writes Position from x and y. But the x and y setters already convert script coordinates to room pixels themselves, so a given value is converted twice in half-size mode. Rebuilding Position from the x and y getters probably mixes script units with pixel units too. In half-size mode that likely changes the omitted coordinate, even though the comment promises to keep it. Without half-size the conversion is the identity, which is probably why this went unnoticed.

I'll assign newX and newY directly to the setters and drop the Position rebuild, so each setter alone controls its axis. The NoIntValue checks stay as they are. Other callers of AdjustCoordinateUp still need a look for the same double conversion. The test should run in town with useHalfSizeCoords on and reset it in a finally. Moving the guard to x 50 should give pixel x 100 with y unchanged. Then passing only y 60 should give (100, 120).